This view model has readability clutter. Its date-range defaults are built by mutating and reusing a single local variable. Its class-list query parameter carries an opaque numbered name. Both should read clearly at a glance, with no change to behaviour: the start date stays three months back and the end date stays today.

The constructor declares a local `now` and shifts it back three months to set `StartTime`. It then reassigns `now` from `DateTime.Now` to set `EndTime`. The reuse makes a reader trace which value the variable holds at each step. I'll compute each string directly in one expression, `DateTime.Now.AddMonths(-3).ToShortDateString()` and `DateTime.Now.ToShortDateString()`, which yields the same short-date strings.

In the permission handler, `pms1` is renamed to `pmsClassList` so the name says what it is for. It is passed to `QueryClassList` with `QueryClassListSuccess` exactly as before.

This is a pure rename and inline. It goes alongside similar clean-ups in neighbouring view models, such as clearer names for a storyboard and a cover queue. No callers or bindings change, since both names are locals.

A test would only need to confirm that `StartTime` and `EndTime` still hold the three-months-back and current short dates.